The Hword document password dialog shows the wrong fields, or none at all. The HIDP_HWP_PASSWORD_* constants for the open password, modify password, check box and title hold ids that do not match the items of the shared password dialog that fills them. Setting a document password should put each value and the title into the correct field.

Right now the HIDP_HWP_PASSWORD_PASSWORD_CHECK, _MODIFY, _OPEN and _TITLE constants are 51 to 54. That puts them in the same run as the other HIDP_HWP_* ids, such as the PDF save entries at 48 to 50 and the print check boxes from 55. This looks like a plain numbering of this file's help/item ids. But DocPasswordDlgActor fills the common password dialog, and that dialog addresses its items through RWPasswordDlg.ItemId, not through this numbering. So the values it writes land on the wrong items, or on no item. I am setting the four constants to the dialog's item indices: open 0, modify 1, check 4, title 5. I will add a comment saying they mirror RWPasswordDlg.ItemId.

I could point DocPasswordDlgActor straight at RWPasswordDlg.ItemId. Keeping the names means every other user of these constants keeps compiling. I still need to confirm 0, 1, 4 and 5 against the enum itself. I also need to check that nothing relies on the old 51 to 54 values, such as help-id lookups or switches that these new small values might now collide with. A test should check that each constant equals its matching ItemId member.